When the opening animation of this child form runs all the way to the owner's full height, the form is left below the owner instead of covering it. It should always end sitting exactly over the owner with full opacity and the owner's window state, however the animation ends.

After the growing loop, the code snaps the form to the owner's location, height and window state, sets Opacity to 1.0 and refreshes. It only does this when this.Height != this.ParentForm.Height. The comment admits the flaw: if the loop already reached full height, the whole block is skipped. The Location then never moves up onto the owner, opacity may not be 1.0, and the WindowState is not copied. So the guard is the bug. It checks height alone, while position, opacity and state can still be wrong when the height matches.

I'll drop the condition and always apply the final snap. Re-setting a height that already matches is harmless, and one unconditional path is simpler than widening the check to compare location, opacity and state. The later MinimumSize step is not changed. A test should cover both ends of the loop, stopping short and reaching full height. Each should leave Location equal to the owner's, Height equal to the owner's, Opacity at 1.0, and WindowState matching the owner's.